The pier summary extraction in the results code is very hard to read and maintain. The model's pier-label and storey collections are reached through unclear member names, and the per-row pier summary record uses short meaningless field names, so nobody can tell which column feeds which design or reinforcement list without tracing it by hand. The sibling results extractors (diaphragm mass, storey drift, storey mass) are just as opaque. I want these extractors to use descriptive, consistent names for the model collections, table access and row fields, with no change to what any extractor returns.

Right now the pier summary method resolves the pier through `Model.cum.cxe.getByName(mPier)` and each storey through `Model.cum.cwe.getByID`. It reads all rows for the pier once through `SAPResultsExtract.gk.dzu`, which returns a list of `SAPResultsExtract.gj`, and then filters them by storey and by leg. Every output list is filled from a `gj` member such as `dyh`, `dyo`, `dyj` or `dzs`. The logic holds up, but the names say nothing. To check that `mCLimitRight` really reads the right column I have to trust `dzj`, and that is the reason for this work.

I intend this to be a rename only. I give the collections readable names under one registry on the model: `Model.ModelRegistry.PierLabels` for pier labels and `Model.ModelRegistry.Levels` for storeys. The row type becomes `SAPResultsExtract.PierSummaryRow`, and its reader becomes a static `Read` on that type, so it sits next to the data it produces instead of on a separate oddly named class. Each field takes the name of the output it feeds: `Story`, `PierLeg`, `PierSecType`, `DesignType`, `Station`, `DCRatio`, the stress, C-depth, boundary-zone and rotation fields, `EdgeBar`, `BarSpacing`, `AsLeft`/`AsRight`, `ShearAv`, `WarnMsg`, `ErrMsg`. I considered adding wrappers that keep the old members, but that leaves two vocabularies side by side. Two of the other extractors already reach the same storeys through a second path, `Model.mMB.mBuilding`, so one registry removes that split as well.

The rename must not change behaviour, so the control flow stays exactly as it is. A null pier label still prints message 32679 and returns the plain object. An unresolved storey still takes its existing branch. Section type and design type still take the first distinct value, or null when a storey has no rows, so those lists stay parallel with `iStories`. The same design and reo summary objects are still added once per leg. Both `mEdgeBar` and `mEndBar` currently read `dym`, which becomes `EdgeBar`. That mapping looks suspicious, but changing it inside a rename would hide a behaviour change, so it needs its own look.

The other extractors have to move with this. The diaphragm mass code goes from `mMB.mConstraints`, `mMB.mBuilding`, `table.mTableKey`, `table.mRows`, `tag.getValue` and `diaphragm.mSAPName` to `ModelRegistry.Constraints`, `ModelRegistry.Levels`, `TableKey`, `Rows`, `TryGetValueWithKey` and `Name`. The drift code changes its storey lookups and its `Count` check to `Levels`. The storey mass code replaces `cum.cwe`, `fsi`, `fsn`, `fsx`, `dax`, `dav`, `fsm[1].ftc` with `Levels`, `TableKey`, `Rows`, `TryGetValueWithKey`, `Name`, `ID`, `mAllFields[1].Units`. The definitions behind these names have to be renamed in the model, table and row classes, and any other callers probably need a search.

There are some edge cases to watch. `Levels` now stands for both of the old storey paths, so I need to confirm they really were the same collection, or drift's `num > Levels.Count` check could shift. In every `Select` I have to map each old field to the column it actually held, because a wrong pairing would still compile when two fields share a type.

For tests, I want a pier with several storeys and legs whose output lists match the previous output field by field and station by station. That includes `mEndBar` equalling `mEdgeBar`, null section and design types for a storey with no rows, and the repeated summary references per leg. I also want to cover an unknown pier label returning a non-result object, and smoke checks that the diaphragm, drift and storey mass outputs are unchanged.